The level test classes for levels 10, 11 and 12 each carry their own copy of the same player-move helpers: tapping, picking up a prop, choosing and using inventory items, listing held items, checking for logged errors, turning a roller-lock wheel, entering a room, and leaving to the menu and back. The copies are starting to drift, and every new level test repeats them. The level 12 tests should use one shared set of these moves, the same set the other level tests use, so each test reads as the player's steps and keeps exactly its current behaviour.

The level 12 test class starts with a block of private statics. `Tap` clicks with `Host.Click` and then runs one second. `Pick` taps a prop's button. `Choose` taps an inventory slot unless that slot is already chosen, then checks `curChooseItem`. `Use` chooses each id and taps the target. `Held` returns the sorted ids in the inventory. `NoErrors` asserts that `Host.Errors` is empty. `Turn` drags a lock wheel up 50 once per step, running 0.2s after each drag. The tests also write out `pass.mainObj.transform.Find("Btn_EnterShujia")` four times, call `pickupProp` directly, and spell out the leave-and-reopen sequence inline.

Levels 10 and 11 have almost the same block, with small variations such as a `RoomButton` helper or a `Give` typed to one level. The real problem is the duplication. Fixes and new moves land in one class and not the others.

I am moving these helpers into `TestGame` and importing it with `using static TestGame`. That way the call sites in the tests stay the same words (`Tap`, `Pick`, `Use`, `Held`, `Turn`, `NoErrors`). Making the classes inherit from a base would also share the code, but the tests are plain xUnit classes, and a static import keeps them independent. The local copies have to go entirely. A member declared in the class would win over the imported one, and each class would quietly keep its own version. `TestGame.Click` itself will be routed through the shared `Tap` so that clicking lives in one place. The shared `Tap` keeps a one-second default run, which matches the old local one. `Turn` keeps the same drag and wait. The shared `Pick`, `Choose`, `Use`, `Held` and `Give` probably carry over the logic of the removed copies, but I still need to confirm that they exist in `TestGame` with those shapes.

Two call patterns get names. Entering a room becomes `Place(pass, name)`, which taps the named child of `mainObj`. The leave-and-return sequence becomes `Reenter(pass)`. It sends the desk back to the main view, waits until the menu is shown, requests `MainToPass`, waits until `Level()` is a new instance of the same type with an active `mainObj`, and returns it. The two direct `pickupProp` calls for 1200 and 1201 become `Give(pass, 1200, 1201)`. Give needs to be generic over the level rather than typed to level 10 as it was before.

There is one subtle ordering point. The test used to read `TestGame.Level()` after an extra `Host.Run(1)`, and now it takes the level at the moment it reopens and only then runs one second. The wait condition already demands a fresh, active instance of `Pass12Service_New`, so the same object should come back either way. Still, I'll check that nothing swaps the level during that second. The wait limits stay at 10 seconds by default, and the failure messages become more general ("back at the menu" rather than "menu").

Levels 10 and 11 get the same treatment so the vocabulary really is shared, and any other level test that declares these names should probably be cleaned the same way. For verification, the existing level 12 facts need no new assertions. They should pass exactly as before: the bubble rounds, DXJ's toys in order, the roller lock code, and the reopen test that checks the held items, the shelf state and the wheel's `curId` of 2. Their `NoErrors` calls still confirm that the shared moves leave no engine errors behind.